Opening an item chest currently produces nothing: the server-side item generation for chests is empty. Chests should give the opener a charm and/or a stone tablet, according to what the chest is set to contain, chosen only from items that player has unlocked and that can be rewards. The result should be reproducible from the chest's random id.

Right now `LocalCreateItem` on the server has an empty body, so the chest's inventory stays empty no matter what `containsCharm` and `containsStoneTablet` say. I want to seed a `System.Random` from `RandomID` so that the same chest always yields the same picks. I also need to set `isItemGenerated`, probably so generation does not run again; how that flag is checked elsewhere still needs a look. I'll take the opener's `PlayerSpawner` and use its `unlockedCharms` and `unlockedStoneTablets` lists as the pools. For each enabled category, I'll filter out ids that `ItemDatabase.FindItemById` can't resolve or that are marked `cannotBeReward`, then pick one at random. After that I'll hand the items to `inventory.AddItemsWithGenerateInstanceID`, passing the next value from the same random generator for the instance ids.

Edge cases: the avatar may have no spawner, or a pool may be empty after filtering. In those cases that category is skipped and nothing breaks. The order of random draws matters for determinism: the charm pick comes first, then the tablet, then the instance seed. A test should confirm that the same `RandomID` and unlock lists give the same items. It should also check that non-reward or unknown ids are never chosen, and that an empty pool adds nothing.